At startup the engine loads the site's settings and runs first-start work for the system database, but the language plugins never learn which language the site is set to. They keep whatever default they start with, so the interface can show the wrong language. At startup, every language plugin should get the site's configured language, with "cn" used while none is set. Plugins should only be told again when that language changes.

Today Run calls LoadSetting, which fills GlobalContext.SysSetting when none is loaded. It then takes the _Done lock and runs the first start for the system database connection. Nothing passes the site language, GlobalContext.SysLan, to the ILang implementations. I'll add a step right after LoadSetting that reads SysLan and falls back to "cn" when it is empty. It compares that value with the last language applied, kept in SysLanOld. If they differ, it scans this assembly for concrete ILang classes that have a parameterless constructor, creates each one and calls SetCulture(lang). I go through the existing Step helper, keyed by namespace, so the work follows the same pattern as the other startup steps.

The check and the write of SysLanOld happen inside the _Done lock, so two requests arriving at once don't both apply the culture. SysLanOld is set only after the loop, and what happens if one plugin fails depends on how Step handles errors, which I still need to check. Types without a default constructor are skipped rather than throwing. Tests should pin down three things: the "cn" default, that a repeat call with the same language does nothing, and that changing SysLan triggers a new pass.